In CloudScript, the two places that pick a random food type store the picked position in a local called `FD`. The name says nothing about what it holds, so the spawn logic is harder to read. It should get a descriptive name, with spawning behaving exactly as it does now.

Two blocks in CloudScript pick a food the same way. One runs when ItemNumber is greater than 6 and less than 51. The other runs while TheDomoScript.ChefTimer is above 50. Each draws Random.Range(0, TheDomoScript.FoodListLength), stores the result in `FD`, reads FoodList at that position into this.FoodType, and then switches on that value to set FoodPlease. The comment above the first block explains the FoodListLength bound and why a food type outside 1–34 is a problem. The terse `FD` hides that the value is an index into FoodList, not a food type, and that is exactly the distinction those comments depend on.

I am renaming it to `foodIndex` in both places and changing nothing else. I am not pulling the shared selection into a helper, because that would touch the switch logic, and I want this to be a pure rename. Each variable is local to its own block, so nothing outside those blocks refers to it. The random range, the array lookup and the switch all stay as they are, so no behavioural test is needed. It only has to compile and spawn food as before.